In the magazine recipe loading code, the list returned by the call that fetches all magazine types is held in a variable with a singular name, `magazineType`. It reads like one type, not a collection, and sits next to the loop variable `type`. Give it a plural name so the code reads correctly, with no change in behaviour.

Right now `_xmlFileMagazine.GetAllMagazineType()` returns a `List<MagazineType>`, and I store it in a local called `magazineType`. The same method then loops over it twice. The first loop builds `File` elements whose `Name` attribute comes from each type. The second loop adds `_xmlFileMagazine.GetRecipe(type.Id)` for each type into the `recipeTree` collection. Because the list has a singular name, `foreach (MagazineType type in magazineType)` reads as if it loops over one item, and that is easy to misread.

I am renaming the local to `magazineTypes` and updating both loops to use it. I am leaving the method name `GetAllMagazineType` alone. Renaming it would reach beyond this method into other code, and the task is only about local readability. The variable is local, so no other references need updating. Behaviour stays the same, so there is no new test to write. Existing behaviour, such as the `File` elements and the recipe tree matching the magazine configuration, should still pass unchanged.